The Absolute Zero card controllers name their coroutine locals with numbered placeholders such as dealDamageE2, dealDamageE3 and dealDamageE4. That makes it hard to tell which step of a card's effect each variable drives, for example the fire hit on a chosen target versus the hero's own cold and fire self-damage. I want these locals named for what they do, and the same names used across the related cards. Game behaviour must not change: the same damage amounts, types, order and target restrictions.

In this method, after the first damage step, the hero deals 2 fire damage to a target chosen through SelectTargetAndDealDamage. A criteria lambda excludes any card already picked, using targets.Select(d => d.SelectedCard). Then the hero deals itself 1 cold damage and then 1 fire damage. Each coroutine is held in dealDamageE2, E3 or E4 and run the usual way: StartCoroutine when UseUnityCoroutines is set, ExhaustCoroutine otherwise. The numbers carry no meaning, and a reader has to check the arguments to see which step is which.

I am renaming them fireDamageE, selfColdDamageE and selfFireDamageE. The companion equipment-recovery card currently names these d1 and d2, and is being renamed to selfFireDamageE and selfColdDamageE for the same kind of self-damage, so matching those names keeps the set consistent. I am leaving the earlier dealDamageE alone, since its name is already clear enough. I thought about collapsing the three repeated run blocks into one helper, but that changes control flow around the trailing yield return null, which only appears in the final else branch. A pure rename keeps the risk at zero. The comment noting that a hero target can be chosen stays as written, because the criteria still only exclude already-selected cards.

Each new name has to replace the old one in its StartCoroutine and ExhaustCoroutine calls. The new names must not collide with other locals in the iterator. No logic changes, so the existing tests for this card should pass unchanged. A test worth pinning down: the chosen target takes exactly 2 fire, and a card already selected cannot be chosen again. It should also check that the hero then takes 1 cold followed by 1 fire.